The Convalidaciones plans page still targets the old GAPListado from the Component namespace and passes it Data, Size and ChildContent. The shared list component now lives under SV.Client.Shared.GAPComponents with a different parameter set. The page should render its plans through that shared list, matching the other student pages.

Right now this page imports Component and Component.Resources. It builds GAPListado<ConvalidacionesPlanDTO> with "Data" set to planes, "Title", "Size" set to "H1", and a "ChildContent" fragment that opens a RadzenCard. Blazor binds these parameters by string name, so the compiler does not catch a mismatch. Against the shared GAPListado, the old names would probably fail at render time with an unknown-parameter error. The shared component takes Items, TitleSize and ContentTemplate, and Traslados, Reconocimientos and Matriculas are moving to those same names. I point the using at SV.Client.Shared.GAPComponents, drop the two Component imports, and rename the three parameters. I keep the localized title and the card layout as they are, instead of adding some adapter for the old names.

The edge case is planes being null until the async load finishes. As the comment notes, what the list does with null or empty data is decided inside GAPListado. I still need to confirm that the shared version does not call ContentTemplate for null Items. A test should render the page once before the data arrives and once after, checking that there is no exception and that the cards appear.